Several repair scripts the tool writes fail when run against SQL Server, and the tests don't catch it.

The primary-key identity fix has three faults. It adds the new column with invalid syntax, as a nullable identity. It alters that column without giving its type. It passes bare column names to sp_rename.

The column type conversion wraps values in COALESCE(...,''). Null values then become an empty string and fail to convert to numeric types.

For enumerations whose items carry a part in parentheses, the value edited in the wizard never reaches the generated UPDATE.

I want these scripts to be valid T-SQL, and I want tests that pin down each fix.

The identity fix writes "ADD COLUMN [tmp] type NULL IDENTITY(seed,inc)". The comment explains that the column starts nullable and becomes NOT NULL only after the UPDATE. That reasoning doesn't hold. T-SQL takes ADD without the COLUMN keyword, and an identity column can't be nullable. It fills itself for the existing rows, so it can be NOT NULL from the start.

The later "ALTER COLUMN [tmp] NOT NULL" is missing the data type, which SQL Server requires. Both sp_rename calls pass only a column name, and sp_rename needs the object qualified by its table. The first call can pass the column object itself, which renders as [dbo].[Products].[ProductID]. The second call has to build the table-qualified name around the temp column.

The existing test for this fix only checks the opening comment, the closing constraint line and the clean-up script, which is how these faults slipped through. I'll assert the exact ADD, ALTER COLUMN and both sp_rename lines, filtered out of Actions(). The expected lines are the "\tALTER TABLE [dbo].[Products] ADD [TMP_ProductID] int NOT NULL IDENTITY(1000,1)" line, the typed ALTER COLUMN, and the two fully qualified renames.

The conversion fix's GetConversionSQL wraps the source column in COALESCE([col],''). For a numeric target type, converting the empty string turns a null into 0, or makes the conversion fail outright. The new column is created NULL, so nulls should simply stay null, and the plain CONVERT( type, [col] ) is correct. The Price-to-smallint test currently expects the COALESCE form, so its expected UPDATE line has to change to match.

The enumeration case is subtler. The wizard is given list items with everything from '(' onward stripped, and the user edits against those stripped values. The script generator, however, still iterates the raw lookup items, so an item like "North (N)" never lines up with the value the wizard showed. The generator should strip the item the same way before calling CheckOldEnumerationItem. I'll add a test on a Roads.Heading varchar column holding "North". It steps past the first wizard page, sets the _currentColumn cell of the first grid row to "Up", finishes, and expects the UPDATE that sets HeadingID from the Heading lookup where Code='Up' for rows with Heading='North'.

I'm not fully sure how the lookup list for Heading gets built. I'll confirm that the EnumTypesTest suggestion for that column actually carries parenthesised items, so the test covers the case it is meant to. Other fixes changing alongside this, such as the naming-step condition and re-rendering in Implement(), probably need their own tests elsewhere rather than in this file.